When the player touches certain scene items, the wrong thing happens. A full-screen coin pickup is not collected as an item. Pendulum bobs and big flowers do not count as traps. Relay-race points get no handling at all. Each should behave like its kind, so pickups, hazards and scene triggers work in play.

The switch in ScenceInteractPlayerReceive sorts each touched item by its InteractItemType. Pickups like SpeedAdvance, Shield and EnergyUp go to mode.OnGetItem. Hazards like Missile, Acanthosphere and BigMonster go to mode.OnMeetTrap. A third group, starting with SceneStartPoint, Transport, CameraAnimation, Chain, Rope and ClimbingWall, is handled separately. FullScreenCoin sits in that third group today, so touching it never goes through OnGetItem, even though it is a coin reward. PendulumBob and BigFlower have no case at all, so they never reach OnMeetTrap. RelayRace is not handled either.

The fix is to move FullScreenCoin into the OnGetItem group and add PendulumBob and BigFlower to the OnMeetTrap group. RelayRace takes the slot FullScreenCoin leaves in the third group, so it is treated like the other scene-flow points. I keep the grouped-case layout rather than adding new branches. Each mode still has to cope with these types inside OnGetItem and OnMeetTrap, and I still need to check that. A test should confirm that touching a full-screen coin calls OnGetItem, and that touching a pendulum bob or a big flower calls OnMeetTrap.